ConflictItem2 does not read and write its text fields the same way the other conflict classes in TransytResults now do. Description, ControllingLink and ControllingTrafficStream go through calls that do not match what the sibling classes use for those same fields. A conflict saved by one class should load the same way in another. Please bring ConflictItem2's XML reading and writing of these three fields in line with the other conflict classes, so that values, including empty ones, survive a save and reload unchanged.

ConflictItem2 reads Description, ControllingLink and ControllingTrafficStream with LoadFromXml and writes them with SaveToXml. The sibling conflict classes, such as Conflict2 and ConflictItem4, are being settled on one convention. In those classes Description, ControllingLink and ControllingTrafficStream read through ReadXml and write through GetXmlText. ControllingType and PedestrianTrafficDirection use LoadFromXml, and SaveToXml on the write side. ConflictItem2 is out of step for the three text-like fields only. Its ControllingType and PedestrianTrafficDirection reads already use LoadFromXml, so I leave them alone.

The fix is to switch those three fields to ReadXml when loading and GetXmlText when writing, and change nothing else. Another option would be a class-local helper, or changing the field types. That would move ConflictItem2 further from its siblings, and the point is that every class uses the same calls per field. I still need to check the ControllingType write call just above ControllingLink, which sits outside the part I am editing, to confirm it uses SaveToXml. I also need to check PedestrianTrafficDirection's write, and whether ConflictItem2's copy method uses CopyFrom, as the siblings now do, rather than AddChild.

The empty case needs care. WriteText emits a self-closing element such as "<Description/>" when the text is empty. It emits "<Description>" plus the text plus "</Description>" otherwise. The comment says both forms stand for an empty value, so ReadXml has to give an empty value for either form. A test should round-trip a ConflictItem2 with non-empty values in all three fields, then again with empty values. It should check that the reloaded fields match the originals and that the written XML uses the self-closing form for empty fields.